The return-order test reads the created return back by looking up the order number taken from the final dialog message. That lookup alone can match a row that has nothing to do with the contract under test, so the test can pick up the wrong item or fail on Single(). It should reliably read back the return created from this contract.

After clicking btnPedidoDevolucao and confirming the dialogs, the test parses the last message for the number after its final space. It then queries pedido joined to pedido_item, filtering only on empresa_id 1, uso 1 and that pedido number, and expects Single(). The assertion then checks that pedido_original equals "CT" plus numero formatted as four digits. If the shared database holds another pedido with the same number, for example from an earlier run, the query returns extra rows. The test then fails on Single() or picks up the wrong item, which makes it flaky for reasons that have nothing to do with the behaviour under test.

I'll keep the query and add a second parameter, p.pedido_original = @p1, bound to that same "CT" + numero string. This ties the row to the contract being tested, and I don't need to change how the number is parsed. The assertion on pedido_original still holds because the value is the same. The tipo, cfo, operacao and quantidade checks stay as they are. Single() still has to find exactly one item for that pedido.